In the data workspace, sorting by name or by size does not reliably keep folders on top. Empty (0-byte) files can land before or among folders, so the listing looks out of order. Folders should always come before every file, including empty ones: folders ordered by name, then files by name or by size as chosen.

The name sorter treats the left item as smaller when it is a directory and the other is not, but also whenever it is a file of size 0, whatever the other item is. An empty file compared against a folder therefore returns -1 and jumps ahead of it. The answer also depends on argument order, which makes the comparer inconsistent. The size sorter compares names only when both items are directories. Any other pair, a directory against a file included, goes by Size. A folder probably reports a small or zero size, so it ties with or sorts after an empty file. I will drop the size-0 clause from the name sorter so only directory-versus-file returns -1. In the size sorter I will add an explicit rule before the Size comparison: when exactly one side is a directory, it goes first. That keeps the existing name rule for two directories and the size rule for two files, rather than making directory sizes compare low.

The test should add a 0-byte file next to the existing files and a real "Zeta" folder. I want the folder created through the session's account root instead of pushing a node into SubNodes by hand, so the tree is built as in real use. Name order should be Zeta, "0 bytes.txt", a.txt, notes.txt. Size order should be Zeta, "0 bytes.txt", notes.txt, a.txt. Separately, the removal loop in the view model uses First to find the item to remove but then checks for null. FirstOrDefault makes that check meaningful instead of throwing when no node matches.